The new-game state class is an empty shell, so a freshly started game carries nothing: no character name, portrait, RPG state, dungeon, automap, journal, settings or engine state. A new game needs to hold everything that later gets saved and resumed.

ArenaNewGameStateV01 has no members at present. Nothing can hand a started game's character, world or engine state to the rest of the game or to the save path through it. The save payload, ArenaGameStartSavePayloadV01, is gaining Automap, CharacterName, Journal, PortraitId, SelectedSpellId, Settings, SexVariant, Universal and ModState. The new-game state should expose the same names and types, so whatever builds the payload can probably copy fields across directly. The payload holds dungeon and RPG data as DungeonJson and RpgJson strings. Here I keep them as live objects instead: Dungeon is ArenaStartingDungeonStateV01 and Rpg is ArenaGlobalRpgStateV01, because the character and magic runtimes operate on ArenaGlobalRpgStateV01 directly.

Every reference-typed member starts as new(), and the strings start as "", so callers never find a null sub-state. ModState is the exception and has no initializer, which means it can be null until a mod envelope is attached. SelectedSpellId is a nullable byte, with null meaning no spell is selected. Custom spells use ids with the 0x80 flag, so that must fit in a byte.

A test should check that a default instance has non-null Automap, Dungeon, Journal, Rpg, Settings and Universal, empty name and portrait strings, and a null SelectedSpellId. Whatever maps this state to the save payload also still needs a look.